Several layout and display values in the lobby button code are written as bare literals. These are the 4-unit clearance between the button and a neighbouring seat or the screen edge, and the button caption "模组对照", which is set in two places. The same literals also appear in other files. They should each be defined once and shared, so that changing a spacing or a caption cannot leave copies out of step.

In LobbyButtons the right limit for a button is the box's left edge plus the gap to the nearest seat on the right, or on the left when none lies right, minus 4. When a camera is present, the limit is also capped at the viewport's right edge, again minus 4. ButtonLayout.Place then receives that limit. Further down, the caption "模组对照" is written twice, once through controlled.SetText and once into label.text. ButtonLayout already owns placement, so it is the natural home for both the gap and the caption. I'll use ButtonLayout.Gap and ButtonLayout.Caption and avoid keeping private constants in this class. The same cleanup is happening elsewhere: NetworkWire.Ttl and MaxRate, PanelModel.RowHeight, and FieldTerminalTheme values.

Behaviour must not shift. Gap has to equal 4 as a float, so the "limit of 306" example in the comment still holds. Caption has to be exactly the same string, and SetText and label.text must keep receiving the same value. ButtonLayout's own internals probably use a 4-unit margin as well and still need a look, so they don't diverge. A test should pin that Gap is 4 and Caption is unchanged. It should also check that a box at left 10 with a right neighbour 300 away still yields 306.